The numeric fields in the new standard object dialog (sizes, resolution, origin) and in the position and orientation form (translation, rotation angle, local frame origin) are spin boxes. They enforce a fixed range and a fixed number of decimal places, so typed values get clamped or rounded. Users want plain text fields where they type the number they mean. Anything that is not a number should count as zero, and the dialog's own checks should still catch it where zero is invalid. The dialog tests have to drive and check these fields the same way a user types into them.

Today the dialog tests reach into the forms by reflection and work with NumericUpDown controls. Fill sets `nudSizes[i].Value` from a params decimal array. The torus test sets `nudResolution` and `nudOrigin[0]` by Value. The position test builds a `Func<string, NumericUpDown>` and sets `nudTranslateX`, `nudAngle`, `nudOriginX` and the others numerically. It asserts `nudOriginY.Value` equals 2 after an apply.

The forms are moving to TextBox controls. The fields are renamed with a `tb` prefix, and values are read back through a `Number` helper that uses double.TryParse and falls back to 0.0. Because the tests look up fields by name and cast to a type, every `nud*` lookup breaks. The lookups need the new names and the TextBox type, and values go in through Text.

I could keep Fill's decimal signature and convert inside it. I would rather change it to a params string array and pass literals like "4" and "1". The point of the change is that the user types text, so the tests should feed text the way a user does. That also leaves room to later feed a non-numeric string and check that it becomes zero. For the assertion on the origin, I compare against the string "2". SetLocalFrameOrigin now writes the value with the "0.###" format, so a whole-number origin comes back without a trailing decimal part. That pins down the formatting and the value together.

A few edge cases need care. The inputs I use are all integers, and I keep them that way. double.TryParse follows the current culture, so a literal with a decimal point could parse differently depending on the machine running the tests. The sphere test passes "0" and still expects lblError to be filled and the dialog to stay open. The Number helper's comment says zero is what the checks refuse where it matters, so this test confirms that an empty or zero size does not slip past validation. Resolution is parsed with int.TryParse, so "24" has to stay an integer literal. The chained assignment that zeroes the Y and Z translations still works, because assigning Text yields the string.

Only the names, types and value forms change; the expected output lines stay the same. After moving to origin 1,2,3, then rotating by 90 about the local Z axis, then translating X by 1, the line should still read " origin=1,3,3 orientation=0,-1,0,1,0,0,0,0,1". After resetting the orientation and setting origin X to 7, it should read " origin=7,3,3" with the identity orientation. If these still match, the text fields feed the same numbers into the transforms as the spin boxes did. The form still needs a look to confirm that InitCoordinate seeds each box with "0". Otherwise the untouched fields would parse as zero anyway, and the tests would not catch a wrong default.